When a step of the background processing throws, the error is silently swallowed and processing carries on with incomplete data, so users get wrong results with no hint why. A new group is also added for names that already exist. Failures should be reported, and groups added only for unmatched names.

Two try blocks, one before the CheckCancellation(e) check and one before the status label is set, end in an empty catch (Exception). Any failure is dropped and the code runs on with whatever half-built state it has. I'll bind the exception, show ex.ToString() in a MessageBox so the full stack trace reaches the user, and return so nothing downstream runs on bad state. This handler probably runs on a worker thread, given SetControlText and the cancellation argument. I still need to check that a message box raised there behaves acceptably and that returning early leaves any completion handling sane.

The third fix is in the section-name lookup. nameIndex comes from FindIndex with matcher.MatchesAlternate, so it is -1 when nothing matches. The test names.Count > nameIndex + 1 is therefore true for "not found" on any non-empty list, and also true for every match except the last entry. That means new addedGroup/addedIds entries get created for names that already exist. The intended condition is simply "no match", so I test nameIndex < 0. A test should cover three cases: a name missing from the list, a name matching a middle entry, and a name matching the last entry. Only the missing name should produce a new group.